The tap hint images we spawn never get the animation we ask for. The plain one from "Prefab/TapImage" should flicker, and the tk2d one from "Prefab/TapImage_tk2d" should slide. Both keep whatever mode the prefab defines. The requested animation should actually be applied to each spawned instance, so players see the hint behaving the way the screen intends.

Both spawn sites read `animeMode` from the instance's `TapImageController` into a local `TapImageController.mode` variable and then assign flicker or slide to that local. `mode` is an enum, so it is a value type and the local is only a copy. Writing to it never touches the component, and the instance keeps the prefab's default. The compiler doesn't flag it, which is probably why it went unnoticed.

The fix is to keep a reference to the component itself and assign `controller.animeMode` directly. I'm not going to add a helper or a constructor-like setter for this; it's a one-line field write at two sites. Parenting and `localPosition` stay as they are. If `GetComponent` returns null because a prefab lacks the component, we'd get an exception, just as reading `animeMode` already threw before. I should check both prefabs carry `TapImageController`. A test, or a manual check, should spawn each hint and confirm `animeMode` reads flicker and slide respectively, and that the visible animation matches.